The news list page misbehaves when things go wrong. If the news request fails, or the server replies with an error or an unexpected body, the loading spinner can keep spinning forever. A network error or malformed reply can even take the app down instead of just showing "No hay noticias". Separately, tapping a news title does nothing at all when no interstitial ad is loaded, so the article never opens. Any failure should stop the spinner and show the "No hay noticias" message. Tapping a title should always open the article, with or without an ad available.

Right now the news-loading method sends the request inside a using block and parses the body with JObject.Parse. It then checks that the HTTP status is OK and that the JSON "status" reads "True". On success it builds News items, adds them to TheNews, and only then sets mainActivityIndicator.IsRunning to false. On the else branch it shows the "No hay noticias" toast but leaves the spinner running. The comment there even says so. The user just sees an endless spinner on top of the toast.

The worse part is that nothing is caught. The method is async, so any exception leaves it with nobody to handle it. That covers SendAsync failing with no network, JObject.Parse rejecting a non-JSON body, or status being null because the body has no "status" key, which turns status.ToString() into a NullReferenceException. A missing "data", "lastNews", "image" or "categories" field fails the same way. None of these gets a message, and the spinner never stops.

I could null-check each JToken one by one. But the parsing chain is long, every field can be missing, and the only sensible response to any of these is the same: stop the spinner and say there's no news. So I'll put the whole request-and-parse block, including the using, inside a try. The catch clears IsRunning and shows the same LongAlert. The else branch also gets IsRunning = false. That way success, an API-level failure and an exception all end with the spinner stopped. The GetNewsContent method and loadMore_Clicked in the sibling pages already use, or are getting, the same try/catch shape, so this keeps the views consistent. The date formatting, the trailing " - " category join and the News fields stay exactly as they are.

The tap problem has a similar root. NewsLabel_TappedAsync calls ShowInterstitial and navigates to NewsDetailPage only from the close handler, which unsubscribes itself. If no interstitial is loaded, nothing is shown, no close event ever fires, and the tap is silently lost. Loading an ad on demand or adding a timeout would be more moving parts. Instead I'll ask CrossMTAdmob.Current.IsInterstitialLoaded() first. If it returns false, I push NewsDetailPage with newsItem.ClassId directly and return. Otherwise the existing show-then-navigate-on-close path runs unchanged, so a tap still navigates at most once. The list item tap handler in another page has the same gap and gets the same guard. The summary comment needs rewording to say the interstitial comes first only when one is loaded.

There are a few edge cases to keep in mind. The check happens before ShowInterstitial, so a loaded ad still gates navigation on close as before. An HTTP error status with a valid JSON body goes through the else branch, not the catch. A body that isn't JSON at all, or a timeout, lands in the catch. Either way the user sees the same toast and a stopped spinner.

Tests should pin down several things. When the phone is offline, the spinner stops and "No hay noticias" appears. The same should hold for a data file whose status is false, and for one that isn't valid JSON or lacks "status". The test base probably needs a way to supply a custom data file for that. For the tap, the test should use up the loaded interstitial first and then check that tapping a title opens the detail page immediately. With an interstitial loaded, navigation should still happen only after the ad closes, and only once.